In the data library, several methods that read from the database open an OleDb or SQL Server connection, run a query, fill a table and then close the connection. This happens in table loading, table sync, query execution and the count query. If anything fails between opening and closing, such as a bad query, a fill error, or an exception thrown while reading rows into the object, the connection is never closed. Open connections then pile up and can exhaust the pool or keep the local database locked. Every one of these paths should release its connection on failure. The caller should still see the original exception.

Right now each of these methods switches on the store mode. In the Local case it creates an OleDbConnection from my_connect, opens it, builds a command and adapter, fills a DataTable and hands it to the table object through t.Read, t.Sync, or a loop that adds rows to an ArrayList, or it sets ci.count. Only after all that does it call oCon.Close(). The Server case has the same shape with SqlConnection and sCon. The close call sits on the happy path only, so any exception from Fill, from the command builder, or from our own Read/Sync code skips it and leaves the connection open.

The cause is simply that nothing guards the region between Open and Close. These methods run often, especially sync and count, so a repeated failure, for example a malformed filter or a schema mismatch, leaks a connection on every call. With SQL Server that drains the pool. With the local OleDb store it can hold the file open.

The cleanest fix would be a using block or try/finally. But I want to stay close to how the surrounding code is written and keep each case's existing explicit Close on the success path untouched. So I'm wrapping everything after Open in a try, and adding a catch(Exception) that closes the connection and rethrows with a bare throw. That keeps the original stack trace and exception type for callers. The success path behaves exactly as before. Open itself stays outside the try, because if Open fails there is nothing to close. I'm keeping the existing indentation of the inner statements so the change stays readable and doesn't reflow large blocks. Only the catch bodies are indented.

There are eight places to cover: the Local and Server branches in each of the four methods, which are the ones that call t.Read, t.Sync, run qi.local/qi.server, and run ci.local/ci.server. I'll check that each connection variable is declared inside its case, so the catch can see it. The variables oCon and sCon are declared just before each try already, so that works. I'm not touching the query text or how rows are mapped.

There are some edge cases. If Close itself throws inside the catch, that new exception would replace the original one. I accept that, because Close on an open connection rarely fails. Commands, adapters and command builders still aren't disposed on either path. That was already true and is unchanged here. I'll also check whether the outer code has its own try around the switch that swallows or logs errors. Rethrowing keeps whatever that handler does working as before. There may be other open-then-close sites in the file that need the same treatment. I'll probably grep for Open() calls to make sure none are missed, though I'm limiting this change to these four methods.

A test should force a failure after Open in each branch. For example, point a load at a nonexistent table, or make the table object's Read or Sync throw. Then it should assert two things: the exception reaches the caller unchanged, and the connection's State is Closed afterwards. For the server path, repeating the failing call more times than the pool size and then running a normal query should succeed rather than time out waiting for a connection. A normal successful call should still return the same data and counts as before.